A monster's intention display sometimes shows the wrong icons. The text comes from the skill being described, but the action icon and the buff/debuff icon are worked out from the monster's `NextSkill`. So when the displayed skill isn't that one, for example each entry of a monster's `ThisTurnAction` list, the icons disagree with the text. Each intention should show icons that match its own skill.

In the intention-display code, the text part already reads from the local `Skill` (its extra-execute count, for one). The switch that picks `IntentionIcon2` (attack, armor, or a buff/debuff looked up through `StaticData.GetCard` with `BuffID`) reads `Me.NextSkill` instead. So does the later check that turns on `IntentionIcon1` for a side-buff on a non-buff action. Whenever `Skill` and `Me.NextSkill` differ, the icons describe a different skill than the text, and the display is inconsistent. This probably happens when a monster's turn holds several actions, or when `NextSkill` has moved on. Worse, if `NextSkill` is null while a `Skill` is being drawn, the display would throw.

The fix is to read everything in this block from `Skill`: the `actionType` switch, the `BuffID` lookup in the Buff case, and the `BuffID > 0 && actionType != Buff` condition along with its card lookup. I'm not changing how `NextSkill` gets chosen. The display should just describe what it was handed. A test should set a monster's `ThisTurnAction` to a skill that differs from its `NextSkill`, for example an armor skill against an attack. It should then check that the intention icon matches the displayed skill and that no exceptions are logged.